Kill statistics are recorded per enemy type and per attack (sword, sword shot, and each knight's attack and defense modes with their specials). Each enemy class identifies the attack with its own set of constants, so Apathy, Rage, Anxiety and Fear all name the same attacks differently. A kill can be credited to the wrong counter, or to none, if the number the player code passes doesn't match that enemy's constants. We want every enemy to use one shared, clearly named set of attack sources, so the same attack is always counted under the same statistic.

In the Apathy death handling, `killedByWhat` is an int and the switch compares it against casts from several enums: `KNIGHTATTACK` (REGULAR, CHARGEDSWORDSHOT, CHARGED, SPECIAL), `KNIGHTDEFEND`, and numbered variants `KNIGHTATTACK2` through `KNIGHTDEFEND4`. Each case bumps a pair of counters on `Game1.pc` and `Game1.currGameSetting`. Earlier, the drop logic runs when the enemy is `vulnerable`, when `Game1.pc.usingSpecial` is set, or when `killedByWhat` equals the charged sword shot or Merlin's third defend value. Those two attacks get through regardless of vulnerability.

The trouble is that the int only means something if the sender and the receiver agree on the numbering. Rage uses `KILLED_BY`, Anxiety uses `PLAYER_WEAPON`, Fear uses `PROTAGONIST_MECHANISM_BEING_USED`, and Apathy spreads the same idea across eight enums. Some of the names don't match what they count. `KNIGHTATTACK.CHARGED` feeds the Kay attack-mode counter, and in Fear a value named `ATHENA` feeds the Kay defense-mode counter. Whatever the player code passes in, it probably can't line up with all four schemes at once. Where the int values drift apart, kills get credited to the wrong counter or fall through the switch.

I'm replacing all of these with one shared `ATTACKED_BY_TYPE` enum. It has SWORD and SWORD_SHOT, then ATTACK_MODE, ATTACK_MODE_SPECIAL, DEFENSE_MODE and DEFENSE_MODE_SPECIAL for each of KAY, LANCELOT, MERLIN and GUINEVERE. The names follow the counter fields (`numApathyKilledByMerlinKnightDefenseMode` and so on), so each case reads as a direct match. I could keep the per-enemy enums and add translation tables, but that keeps four numbering schemes alive and adds another place for them to drift. A single source of truth lets the player side tag an attack once and have every enemy read it the same way.

In this file the mapping is one-for-one with the existing cases. REGULAR becomes SWORD, CHARGEDSWORDSHOT becomes SWORD_SHOT, and each knight's numbered attack, defend and special becomes the matching ATTACK_MODE, DEFENSE_MODE or special. The vulnerability bypass keeps the same meaning, now written as `SWORD_SHOT` or `MERLIN_DEFENSE_MODE`. The counters each case increments stay the same. Only the labels change, and since C# rejects duplicate constant case labels, the new enum needs distinct values for all eighteen members. Anxiety also has a `case -1` for "no attacker". I need to check that no `ATTACKED_BY_TYPE` member takes that value and that Apathy still behaves sensibly when it gets -1.

This isn't self-contained. The Rage, Anxiety and Fear handlers switch to the same enum. The bigger job is every place that sets `killedByWhat` or passes it into these death routines. Those calls currently use the old enums and must all emit `ATTACKED_BY_TYPE` values, or the new labels will just mismatch in a different way. Once nothing references the old enums, they can probably be deleted so they aren't reused by accident. Any saved or serialized statistics keyed on the old int values need a look too.

A test should kill each enemy type with each of the eighteen attack sources. For each kill, the matching `Game1.pc` and `Game1.currGameSetting` counter goes up by exactly one and no other counter moves. For Apathy it should also show that a sword shot or a Merlin defense-mode hit triggers the drop path when the enemy isn't vulnerable and no special is active, while a plain sword hit in that state does not. Where -1 is possible, a kill with it should change no counters.